Upgrades cost too much. Even three stars on every map is not enough to buy every upgrade to rank five. The pricing should let a player who earns all the stars master every line, with the first ranks free. The data checks and the tests need to keep working with the new prices.

The upgrade lines in upgrades.json are moving to costs of [0, 0, 1, 1, 1]. With that pricing, clearing map 1 pays for all five Ranged ranks plus two free Troops ranks, and clearing every map buys out every line. The meta tests are being rewritten around those numbers. BattleRuleTests has a table that maps each data file to a find/replace pair. Each pair corrupts that file so DataCatalog.Load throws InvalidDataException. The upgrades entry still searches for the old text, "costs": [1, 1, 1, 2, 2]. Against the new data, that needle probably matches nothing, so the corruption either fails the test or never takes effect.

I'll point the entry at the new array and keep the same kind of breakage: drop the last element so the list has four costs instead of five. That keeps the test covering the mismatch between the cost count and the rank count, rather than switching to some other corruption that might go unchecked. The test should still require the needle to appear in the real file, and the load error should still be thrown for the upgrades case.